The suspension update in the `Suspension` component is hard to follow because its working variables have meaningless names like `num`, `num2`, `num3`, `num4` and `val`. There are also casts that add noise without changing anything. Anyone tuning or debugging the wheel offsets has to trace each value by hand to see that one is the per-wheel force, another the rest distance, another the shockLength, and another the running minimum. I want this loop to read clearly, with names that say what each value means. Suspension behaviour must stay exactly as it is today.

The method splits `m_fMass` across the wheels in contact, using `m_eContactState` as the count. It yields zero when nothing touches, which avoids a divide by zero. For each of the four wheels it:
- takes the distance to ground,
- subtracts the front or back rest distance depending on whether the index is below 2,
- stores the force in `m_afWheelForce`, or 0 if that wheel is not grounded,
- feeds force and length into the shock,
- reads back the shock's current length into `m_afWheelOffset`,
- keeps the smallest length seen, starting from `m_fShockDistance`.

A second loop subtracts that minimum from every offset, scales `localDir` by the result, and positions each wheel and its root. None of this is wrong. The problem is only that the locals carry no meaning, so the existing comments have to explain what `num2` is.

I'm renaming the locals to match what the comments already describe: `wheelForce`, `shortestLength`, `restDistance`, `shockLength` and `offset`. The comment about the running minimum then refers to `shortestLength`. I considered splitting `shockLength` into two variables, because it first holds the raw ground-minus-rest value and is then overwritten with the shock's current length. I'm keeping one variable so the data flow stays identical. I'm also not introducing helpers or restructuring the loops; the goal is readability without any behavioural risk.

The casts need care. Dividing `m_fMass` by `contactState` without the float cast still gives a float result, because the numerator is float. The cast on the front/back distance ternary is redundant as long as `m_fFrontDistance` and `m_fBackDistacne` convert implicitly to float. I still want to confirm their declared types, because a double field would stop compiling without the cast. I'm leaving the misspelled `m_fBackDistacne` alone, since renaming a field reaches beyond this method.

Nothing else should need to change, since everything touched is local. A test should confirm the following:
- Wheel offsets and wheel local positions are unchanged for the same inputs.
- Shock lengths of 0.05 and 0.08 still yield offsets of 0 and 0.03.
- An airborne wheel still receives zero force.
- A contact state of 0 still produces zero force rather than a division error.